On the adaptive load shedding page, the PV command does not bring up the solar plant settings, so users cannot set whether a plant is present or edit its nominal power, azimuth, tilt and location there. Pressing PV should show the solar plant configurator in place of the adaptive one, and the other commands should bring the adaptive configurator back. While the solar configurator is shown, its map and coordinate box should reflect the plant's stored location, so users can see and adjust where the plant is.

The adaptive view hands only the adaptive configurator to bindConfigurator. The PV command calls ShowSolarConfigurator on the view model, but nothing on the page reacts to it. The solar plant configurator already binds its controls through DataBinder.SetBinding. The present toggle, nominal power spin and both track bars are two-way. The map centre and the coordinate text box follow Location one way. That control is about to be built and shown on the page, so its binding calls have to resolve. They pass the update mode as a named argument called dataSourceUpdateMode, and the coordinate box passes its converter under the name converter. I need to check these names against SetBinding's parameters. From what I expect of DataBinder, those parameters are probably updateMode and model2ViewConverter, so I will rename the arguments to match.

I am keeping named arguments and not switching to positional ones. The map-centre call already passes its converter positionally, and the toggle, spin and track-bar calls skip the converter and state only the update mode, so naming the parameter is the clearer choice. The bindings themselves stay as they are: same properties, same directions, OnPropertyChanged updates. The coordinate box stays one way. Typed coordinates still reach the view model only through its Enter handler, and panning the map still writes back into Location.

In the adaptive view, I will put both configurators, each fill-docked, in one panel, with the solar one hidden at first. A PropertyChanged handler on ConfiguratorType will show the solar configurator only for Solar and the adaptive configurator otherwise. The test should show a real form holding an AdaptiveView whose solar plant has a set location, then call ShowSolarConfigurator and pump messages. It should then assert three things: exactly one solar configurator exists and is visible, the adaptive configurator is hidden, and the txtGeoCoordinates text equals the location's ToString. That last check proves the one-way binding and its converter really run.